Pill bugs placed on the map do not get a single test that checks they keep the behaviour the level designer set up. Three things should hold and stay holding. A bully's saved Dart Rethrow Seconds and Start Offset Seconds must survive a level-file load, so its first dart waits their sum. A paddle rider pushed past its upward limit must become an on-foot bug exactly where it was drawn. An on-foot bug rolling toward a ball must speed up to attack once the ball is within 64 px. Without a check, any of these can quietly break.

These behaviours live in PillBugBully, PillBugRidingPaddle and PillBugOnFoot, and each depends on state that is easy to lose. That state is the editor fields round-tripped through SaveEditorData and LoadLevelData, the position handed to the spawned on-foot bug, and the range check that sets flySpeed. I'm not changing game code here. I'm adding a test in LevelPlayTests so a later refactor cannot undo them unnoticed. I still need to confirm in the bug classes that the current code passes it.

For the bully, I build the save string the way a level file holds it. I take the bully's own SaveEditorData output and replace the default block "5, 2, 1, True" with "5, 4, 0.5, True". That gives a rethrow of 4 and an offset of 0.5. Then I load it through LoadLevelData and launch it. Working from a real save keeps the field order honest, where a hand-written string could drift. The flaw is that the default values are matched as text. If those defaults change, the Replace silently does nothing, so I should make sure that snippet really appears. With 0.1 s steps, 40 updates put it at 4.0 s, which must still be STATE_IDLE. Ten more reach 5.0 s, which must not be. That brackets the 4.5 s without depending on the exact frame.

For the rider, I give it a bare PigGameObj as a still paddle at the same spot. I call BumpedEdge(true) nine times, which I expect to total 90 up against the 80 limit, and then update it once. I need to check that each bump really is 10. The rider must then be deleted. The on-foot bug is found in MidGame.CurrentLevel().pillBugList as a live PillBugOnFoot within 200 of the rider. It must sit within 1 px of the rider's pos, meaning where it was drawn and not where the paddle is.

For the attack, I put a TennisBall 150 px to the right of a bug in STATE_RIGHT. I step at 0.02 s until the gap is 40 or less, capped at 100 updates. The gap ends below the 64 px threshold, so flySpeed must be 0.5. The cap keeps a broken bug from hanging the test.

The whole test runs with the editor off and the map set to WORLD. Everything sits 250 px left of mapPlayerNew so it is in the player's range. I restore editorActive and mapActive in finally. Every object I create or find except the rider is deleted there too, using null-conditional calls for the ball and the found bug, so a failure partway leaves the shared game state clean for the other tests.